Renaming a grid axis to a label that isn't used among lines of the same kind renames it directly, even when some other grid in the Revit document already carries that name. Revit grid names must be unique, so the rename should not go ahead in that case. Today it is attempted anyway, which can fail or leave the axis naming inconsistent.

In the rename routine, FindGridInfos checks whether the new label already exists in gridInfosList. If it does, the code swaps the naming data between the old and matching entries and calls ChangeGridName to renumber. If it doesn't, it calls SetName on the old entry directly. The comment says this direct path also covers a label of the other kind. But gridInfosList only holds the lines of one kind, so a grid elsewhere in the document, such as a grid of the other kind, may already use that name. Revit then rejects the duplicate or something odd happens.

Before the direct SetName, I will check the whole document. I'll collect the Grid elements with a FilteredElementCollector on the active document and compare each element's Name to the new name. If one matches, I return without renaming. I'll put this in a small helper. Stopping quietly matches the early returns already in this method. Tests should cover three cases: a name held only by a grid of the other kind leaves the old name unchanged, a free name still renames, and a name taken within the same kind still takes the swap-and-renumber path.